In the purchase view, the callbacks passed to openDialog keep the dialog they create in a local variable called `function`. The name hides what the value is and reads like a keyword or a delegate. Other views and dialogs have the same issue with names like `d`. Please give these locals names that say which dialog they hold, so the dialog-opening code is easier to read. Behaviour must not change.

PurchaseView has two places that open a dialog through openDialog. The first is the purchase confirmation. It creates a PurchaseDialog, calls setup with an ItemEnumerator over _selectedItems and _totalPrice, and attaches actionOnPurchase, which cancels the selection and refreshes possession, and actionOnClosed, which sets _isSelectable back to true. The second creates an ItemDetailDialog and calls setup with the data. Both keep the instance in a local named `function` and return it. That name suggests a delegate, and it clashes with the lambda the local sits inside. I'll rename them to purchaseDialog and detailDialog so each name says which dialog it is. I'm not inventing a shared helper for the create, setup and return pattern, because each call site wires different handlers.

This is a rename only. The statement order, the handler bodies and the returned instance stay exactly as they are. SaleView has the same two blocks and gets saleDialog and detailDialog to match. The dialogs that use `d` move to `dialog`. Since nothing observable changes, no new test is needed. What matters is that the project still compiles and that the purchase and detail dialogs still open and call their callbacks as before.